When the DataMDB setting is present but empty, the first-time lookup of the document folder fails or gives an unusable path instead of falling back to a Documents folder beside the settings file, as it already does when DataMDB is missing. Both cases should behave the same.

When DocumentDir is still empty, the code reads DataMDB through GetSetting, passing IniFilename as the default. It takes the directory of that path, appends "\Documents", creates the folder and writes it back to the ini file. The default only applies when the key is missing. If DataMDB exists but holds an empty string, GetDirectoryName receives "". That probably throws or returns nothing useful, so the Documents path is wrong and gets saved that way.

I will read DataMDB with an empty default and then pick IniFilename whenever the value is "". That way a missing key and an empty key take the same fallback through one check. I could keep IniFilename as the default and add a separate empty check, but that leaves two ways to reach the same fallback. A value made only of whitespace is still not handled. I also update the comment to say "unset or empty".

A test should check three cases:
- An empty DataMDB stores the settings folder's Documents.
- A missing DataMDB stores the same path.
- A real path such as C:\Data\jobs.mdb still gives C:\Data\Documents.